Spelling mistakes in identifiers, comments and a string literal make the code harder to read and search, for example the misspelled GetScreensaverBacgkrounds method and the "whilte" colour passed to Rasterize. Correct them everywhere so names read properly, without changing behaviour.

In this form the settings load calls objUtils.GetScreensaverBacgkrounds() to fill htSSBgs, and a comment in the string-rectangle code says "symetrical". Renaming the public method on the utility class means every caller has to follow, and this call site is probably the one that matters here. The other call sites still need a search. I rename the method rather than add a correctly spelled wrapper beside the old one. A wrapper would keep the typo alive, and nothing outside the project is likely to depend on the name.

Elsewhere I also fix local names such as intVMiror, byAntiAliase and MyFolerPath, plus the "backgorund" comment. These are pure renames and don't change logic. The "whilte" literal is different because it is a runtime value. Changing it to "White" could change which background colour Rasterize resolves, so that spot needs a careful look. A build confirms the renames compile, and a check that the screensaver backgrounds list still loads pins down the method rename.